The runner script still depends on the Boo and UnityScript runtime libraries for very ordinary work. It builds animation names with `RuntimeServices.op_Addition`, reads string length and parses integers through UnityScript helpers, and starts coroutines with `StartCoroutine_Auto`. It is also hard to follow: locals are named `num`, `num3` or `array2`, and there are pointless temporaries. We want this to be plain, idiomatic C# that needs neither of those libraries and uses meaningful names. Runner, star camera, shadow and power-up behaviour must stay exactly as it is.

Right now the script imports Boo.Lang.Runtime and UnityScript.Lang and leans on them everywhere. Every animation name, such as the run, jump, hit1 and look clips, is built by nesting `RuntimeServices.op_Addition(RuntimeServices.op_Addition(sex, "_"), ...)`. In `Update`, the star's track number comes from the proxy collider's name via `Extensions.get_length` and `UnityBuiltins.parseInt`, and the result is checked with `RuntimeServices.EqualityOperator(num3, null)`. Coroutines start through `StartCoroutine_Auto`. The script can only compile while those assemblies are present, and I cannot drop them from the project until every script stops needing them. Other scripts still need a look for the same helpers.

The fix is to write each of these in native C#. Concatenation becomes `sex + "_run"` and similar. The length check becomes `name.Length`, and the parse becomes `int.Parse`. The null comparison on an int is always true for a value type, so it adds nothing and goes away. `StartCoroutine` replaces `StartCoroutine_Auto` with the same enumerator argument. I could have written small local wrappers that mimic the old helpers, but that only moves the dependency around instead of removing it. The operations are simple enough that the language's own operators say it more clearly.

Along the way I want to clear out the noise that hides intent. Several spots copy a transform's rotation or position into a struct, set one component through chained throwaway temporaries, and assign it back. I will set the component directly and assign once. I will rename `num`, `num2`, `num3`, `num4` and `num5` to `camDistance`, `targetView`, `starTrack`, `frameSpeed` and `runSpeed`. In `hitMan` the sound index becomes `scream`, and the found object in `showMissed` and `removeMan` becomes `shownStar` so it stops shadowing `gameObject`. Negated comparisons like `!(fieldOfView >= x)` become `fieldOfView < x`. These are identical for any non-NaN value, and a field of view or clamped distance is never NaN. The `num3 = 0` reset in the middle of `Update` is redundant, because `num3` is already zero at that point.

In `pupPos`, a separate counter `num` advances in lockstep with the loop index. I can compare `i == bid` directly, and the placement stays the same, including the case where `bid` is at or past the number of child transforms and the power-up is never placed. The if/else on `pupId` only copies the value into a local first, so it becomes a direct comparison.

The edge case I want to weigh is parsing. `int.Parse` throws on a non-numeric string, and I am not sure the UnityScript parse behaves the same way. Proxy colliders with names shorter than four characters are probably all numeric track indices, but I should check the scene data to confirm. If `sex` were ever null, plain C# concatenation would yield "_run"; I expect it is always set to "man" or "woman" before these calls, which also needs a look.

Tests should pin down that the clip names are still exactly "man_run", "woman_hit1" and so on. They should check that the star camera's field of view still moves by 0.1 toward 1.5 times the distance clamped to 2.5–15 and never goes below 6. They should check that the shadow sits at the runner's x and z with the ground hit's y before the 0.02 lift. They should confirm that `pupPos` still uses child index 11 or 14, and that the star slows to half speed only when its parsed track is more than one ahead of `trackCounter`.